When the visual theme changes, this window does not reliably run the base window's own theme handling. Its handler calls an unclearly named `bnp` instead. Theme switches should restyle the window consistently with the others, and the file should build cleanly without stray type aliases.

In the theme-change path, the override posts its work to the UI thread with UIPost. Inside that callback it returns early if the window is closed or disposed. Otherwise it calls `bnp(NewStyle)`, then refreshes the trade notice, recolors balancesPanel and updates qtyPanel's tabs. It is unclear what `bnp` is. The intent is plainly to let the base class apply the new style first, so I'll call base.OnVisualThemeChanged(NewStyle) directly in that spot. I'll keep the closed/disposed guard and the order of the panel updates after it. Routing through some other wrapper would only hide the base call again.

The file also has using aliases for StaticsTA, Axis, StaticsWin, LookupType and EditorTabPage. Other parts of these window classes now live in new partial files that bring in their own namespaces, for example Steema.TeeChart for Axis. These aliases look unnecessary here, so I'll drop them. I still need to check that no remaining reference in this file turns ambiguous between imported namespaces, especially Axis and LookupType. A test should confirm that a theme change restyles the window and its panels, and that a closed window skips the work.